The enemy classes that derive from Turret, including the boss UFO, reach shared state through names that say nothing. The burst, volley and shot-interval settings are called ef, eg and eh. The camera is GameWorld.hu and the player is GameWorld.hx. Anyone tuning the boss's zap rate or reading its docking and damage logic has to remember what each letter means. The comments even have to explain them, for example "eh is used as the wait between beam zaps". I want these members to have descriptive names throughout the enemies, with no change in behaviour.

The boss UFO sets its attack parameters in the constructor as ef = 1, eg = 1 and eh = 0.15. It then copies ef and eg into BurstRemaining and VolleysRemaining, and does that copy again in Initialize. When the player is within EngageRange and FireCooldown drops below zero, it resets FireCooldown to eh. So eh is plainly the time between zaps. The other subclasses use the same inherited fields in the same roles. In the triple formation vehicle, ef is the number of shots per burst and eg is the number of extra volleys. In the tank, a further ej sets the base pause before a volley. The game-world statics are used the same way everywhere. hu answers OnScreen and ScreenCenter, so it is the camera. hx answers GetPixelPosition, IsActive, GetSpriteHeight and ApplyDamage, so it is the player vehicle.

Nothing is broken at runtime. The real problem is that the names hide the intent, and the comments carry that burden instead. The fix is to rename the members at their declarations: ef to BurstSize, eg to VolleyCount, eh to ShotInterval, hu to Camera and hx to Player. Every use then follows, and in this file the comment about the zap wait becomes simply "ShotInterval". I'd rather rename than add descriptively named wrappers over the old fields. Wrappers would leave two names for one value, and the cryptic ones would keep spreading.

A rename only works if it is complete. Turret's fields and GameWorld's statics are shared, so every subclass and every other caller has to move in the same step or the build fails. That includes the formation vehicle, the tank and the second helicopter. While I'm in those files, some of their neighbouring cryptic members should get the same treatment. The tank's ej becomes VolleyDelay. The formation vehicle's el becomes Acceleration. GameWorld.n with jp and a(...) becomes Notifications with ActiveCount and Add. The battlefield's a(...) becomes Spawn. I also need to check for uses through reflection or saved state keyed by member name. The class derives from paths that involve SaveableGameComponent, so that needs a look before I assume the rename is free.

Some names in this file stay as they are for now. These are GameWorld.G in the helicopter, StringTable.a, and BombAvoiderGame.physicsWorld. Renaming them is a separate concern and would make this step harder to review.

I have to keep the logic exactly as it is. That includes the odd precedence in the leave condition, where "!Suppressed && SpawnTimer < 0" is OR'd with "IsDone || !Player.IsActive". It also includes the boss's damage check, which needs both the distance test against half the player's sprite height and the physics TestPoint at sparkPosition / 16 hitting a PlayerVehicle. I only substitute names and don't touch expressions. Initialize still refills both counters from the renamed fields, so a reused boss fires again.

For verification, the build compiling is the main guard. Beyond that, a test should pin behaviour. The boss should start with BurstRemaining and VolleysRemaining at 1. After a zap, FireCooldown should be 0.15. When the player is inactive, the boss should switch to speed 2000 and deactivate beyond the base-resolution width. The tank's first VolleyPause should still fall between 5 and 15 seconds.